Challenges that cap how much damage the player may take are not judged correctly. Incoming hits are checked against the damage limit only for survive challenges, so damage-limit challenges ignore it. Their in-game instructions should also show the damage text. Each challenge should be judged by its own rule.

Right now GameControllerChallenges compares player.IncommingHits with challenge.demage only when challenge.type is SURVIVE. In the final check it sets completed to true when hits are at or below the limit. During play it sets completed to false and calls GameFinished once hits go above it. So a DEMAGE challenge never has its hit limit applied. A SURVIVE challenge gets judged by a demage field it probably doesn't set, which could end it as soon as the player takes a hit. The fix is to key both checks on DEMAGE. There is also a similarly named DAMAGE type, but the instructions window comment says DAMAGE uses combo and not a damage field, so DAMAGE is the wrong one to use here. Why both names exist is unclear, and I'm not renaming the enum in this change.

ChallengeInstructionsWindow has to move from DAMAGE to DEMAGE as well, so the "challenge_demage" string shows up for the same type. The boundary stays as it is: hits equal to the limit still pass, and only a count strictly above it fails. A test should check three things. A DEMAGE challenge with hits equal to demage completes. One extra hit marks it failed and finishes the game. A SURVIVE challenge is no longer affected by the demage value. Whatever else decides when SURVIVE completes still needs a look.